Declaring an activity definition attribute currently means always naming a licence key, even when the activity should simply use the default licensing, workflow types and platforms. I want a way to declare an activity with its designer, display name, description, icon and toolbox visibility while leaving those defaults untouched.

DefinitionAttribute has a parameterless constructor that sets defaults, including the licence key, workflow types and platforms. It also has overloads such as the one taking an EnterpriseVWMLicense key. An activity that needs only the presentation details still has to go through an overload that names a licence key, so the author has to restate a default they have no reason to change. I'll add an overload taking activity, designer, the display-name, description and icon resource names, and toolbox visibility. It chains to this() so the default constructor supplies the licence, workflow types and platforms. That keeps defaults in one place rather than copying them into another constructor. The icon argument maps onto ImageResource.

Overload resolution needs a look. If an existing overload has a compatible argument list in the same positions, some callers could bind differently. Since the licence key is a distinct type, it probably won't clash. Other files likely switch activities to the new form. A test should build the attribute through this overload and check two things: the given values land on Activity, Designer, the three resource properties and ToolboxVisibility, and the licence key, workflow types and platforms match a default-constructed instance.